In SettingsModalGroup, the handlers for the language modal's show and close events are misspelled "Langauge" instead of "Language". The typo makes them harder to find by search and looks sloppy. They should have correctly spelled names, and the modal should behave exactly as before.

Right now SettingsModalGroup subscribes two private methods, OnLangaugeModalShow and OnLangaugeModalClose, to languageModal.OnShow and languageModal.OnClose. The show handler calls QueueModal(languageModal) and the close handler calls DequeueModal(). The only problem is the transposed letters in the names. Anyone searching for "Language" misses these handlers, and they don't match the naming of the other handlers like OnRemoveAdsModalShow.

I'm going to rename both methods and update the two subscriptions in the same block, leaving the bodies as they are. Because the handlers are private, the rename probably stays inside this class. Still, I'll search the project for "Langauge" to catch any other use or the same typo elsewhere. A test of this rename only needs to confirm that showing and closing languageModal still queue and dequeue it.